Two level-play faults need fixing. First, a gem is not picked up when the player stands right on top of it, so that the gem's centre falls inside the player's box. Pickup works only when the player brushes the gem from the side, which feels broken. Second, in the demo level the runner should turn when it reaches the far wall and run back, and the camera should follow it back smoothly instead of jumping. Both should be covered by tests so they stay fixed.

Gem pickup depends on a circle-against-rectangle intersection test. A comment in the screen tests says Circle.Intersects is false when the circle's centre is inside the player's box, and that test moves the player 20 pixels to the left of the last gem for that reason. So a gem whose centre is fully inside the player is never collected. I want the intersection to report true in that case, not another workaround at the call site. With that done, the comment about the quirk can go, though the offset in that test can stay.

For the demo I need to check how the runner decides to turn and how cameraPositionXAxis is updated. The camera probably moves in Draw, not in Update, so a test has to call both each frame. My level has a single row with a ':' tile at each end, the runner 'b' near the left, and the only gem at the far left behind it. The gem can only be taken if the runner travels all the way right, turns at the wall, and comes all the way back. That makes gem collection a clean signal that the round trip happened.

Two tests should pin this down. One loads a small level, puts Player.Position exactly on gems[0].Position, runs one frame, and expects the gem list to be empty. The other steps the demo level for up to 1200 frames, stopping early once the gem is gone, and tracks camera movement. It asserts that the gem was collected, that the camera went past 300, and that it never moved more than 10 in one frame, so a snap back to the runner fails.